The server test suite checks more of the back-end replacement than the app's session actually depends on, including whether every environment's hosts are ones the proxy serves. I want these tests narrowed to the rules the app relies on, so the suite stays focused.

Today this class has a test that walks through Settings.PRODUCTION, STAGING, TEST and DEVELOPMENT. For each one it sets the static Settings.MitavelEnvironment and asserts that the hosts of ItemDetailApiUri and MitavelComAPIUri appear in TestServer.Host.Backend.Data.Hosts. It restores the environment in a finally block. That check is about how the proxy is reached, not about who may call. It also changes global static state while other tests may be running. The companion rules file is being cut back in the same way: the proxy-tunnelling and route tests go, and only the 401-versus-version check stays. Dropping this test matches that scope. Moving it elsewhere would only carry the same concern forward.

The test above it, which puts MinAppVersion["droidx"] back to its default, stays as it is. After the removal I still need to check whether this file's using directives are all still needed, since Uri was used only here as far as this class goes. I should also look at whether anything else sets or reads Settings.MitavelEnvironment and relied on this coverage. The remaining tests should pass unchanged, and there is no new behaviour to pin down.